The push test for tapping a notification while the app is closed does not model what really happens. It shuts every activity first and then sends the notification message. In reality that message arrives while the app is in the background, and the system closes the app afterwards, before the tap. It also starts from whatever state the previous test left behind. The test should follow the real order and begin from a known state.

Right now PushTests takes the shared AppFixture and keeps it without resetting anything. NotificationTappedWhileTheAppIsClosedOpensTheScreenItNames finishes every activity on the main looper, then waits, sends the push and waits again. That is not how Firebase delivers a notification message. The message comes while the app is backgrounded, and the system shows it. The app is killed only later, and the tap then starts MainActivity with the message's data. Because the test also depends on whatever an earlier test left on screen, its outcome probably changes with test order.

I'll have the constructor call Reset on the fixture, as the other test classes are starting to do. The test will then start the app at route=home, wait, go home to background it, push the notification and wait. Only after that does it finish the activity stack. The rest of the test stays as it is: find the shown notification carrying "Offer" and "Inside", tap it, and check that the named screen opens. I'll update the class comment to say "in the background". The test should pin down that a notification received in the background survives the app closing and still routes on tap.